The bring-to-front and send-to-back commands in the main window's layer menu have no automated coverage. We want a test that opens a sample chart, selects a box, and confirms that each command moves the shape to the top and bottom of the stacking order. This guards against regressions.

The main-form tests already drive menu handlers by name through Driver.Run and read the chart through a Chart(main) helper. Nothing exercises the layer commands, so a broken z-order would go unnoticed. I want one test that starts the app on a temp file from FileMenuTests.Temp("layers.emd"), takes the first Box in chart.Objects, and adds it to chart.Selection. It then invokes menuBringToFront_Activate and menuSendToBack_Activate in turn.

I assert on ZIndex and not on list position because ZIndex is what the user sees. After bring-to-front the box should sit at Objects.Count - 1. After send-to-back it should sit at 0. Running both steps on the same shape also checks that the second command moves it from the top to the bottom. I still need to confirm that the layers.emd fixture holds at least one Box plus other objects, or the front/back check proves little. I also need to confirm that ZIndex runs from zero up to Count - 1 across all objects.